The external converter can hang or fail in ways that are hard to diagnose. A conversion tool that writes a lot to stdout or stderr can stall until the timeout fires. When it times out, the tool is left running in the background. The process handle is never released. Separately, asking whether a file can be converted misbehaves when no format can be determined from the path. Conversions should finish as soon as the tool does, timed-out tools should be stopped, resources should be cleaned up, and the convertibility check should return false instead of failing.

Right now the conversion path starts the external tool with Process.Start, with standard output and standard error redirected. It calls WaitForExit with 1000 times converter.TimeOut milliseconds. Only after that does it read the streams with ReadToEnd, on the success path for stdout and on the non-zero exit path for stderr. The problem with this order is that nobody drains the pipes while the child is running. If the tool writes more than the pipe buffer holds, it blocks on write, never exits, and we sit out the whole timeout for no reason. A second problem is that on timeout we throw, but the process keeps running. A third is that the Process object is never disposed.

My fix is to wrap the process in a using block. The null check moves inside it, which is fine because using accepts null. Right after start, I begin asynchronous reads of both streams with ReadToEndAsync so the pipes are drained while we wait. Later I take .Result where the text is needed. I considered synchronously reading one stream before waiting. That still deadlocks if the other stream fills, and a blocking read would also ignore the timeout, so async reads on both are the simple correct option. On timeout I call process.Kill() before logging and throwing, so no orphaned tool is left behind. Taking .Result on the stderr task after a non-zero exit should complete promptly, because the process has exited and its pipe closes. I haven't confirmed that for a tool that spawns children which inherit the handles, so that case probably needs a look. After a kill I don't touch the output tasks at all.

CanConvert has its own issue. It passes whatever GetFormat returns straight into GetConverter. When the path yields no format, that value is null, and GetConverter probably throws or does a lookup on a null key. I'll guard it so a null format simply yields a null converter, and CanConvert returns false.

Tests should cover several cases. A fake converter that writes more output than a pipe buffer should complete well within its timeout. A tool that sleeps past the timeout should raise InvalidOperationException and no longer be running afterwards. A non-zero exit should still log the stderr text. CanConvert on a path with no recognisable format should return false without throwing.